In our synchronized collection wrapper, ICollection<T>.Contains reads the inner list without taking the lock that writers hold, so it can race with concurrent adds and removes. The non-generic ICollection.SyncRoot also returns the wrapper itself instead of the object writers lock. Callers that lock on SyncRoot to make compound operations atomic therefore get no real exclusion. Contains should be consistent under concurrent writes, and both SyncRoot properties should expose the same lock object.

Today the explicit ICollection<T>.Contains calls _list.Contains directly, and a comment on Count says Count and Contains both read without the lock. A linear search over a list that another thread is mutating can see inconsistent state or throw, and it is not the cheap single-field read that Count is. The explicit System.Collections.ICollection.SyncRoot returns this, while the public SyncRoot, per the existing comment, is the wrapped collection that writes lock. Code that locks on ((ICollection)x).SyncRoot therefore never excludes writers.

I'll wrap Contains in lock (SyncRoot), like the other operations. I'll leave Count lock-free and fix its comment so it no longer mentions Contains. The non-generic SyncRoot should just return SyncRoot rather than a separate object, so there is only one lock. A test should check that both SyncRoot properties return the same reference. It should also hold that lock on one thread and confirm that Contains on another thread blocks until the lock is released.